When a pre-download fails partway (for example, when another program has the partial file open and it cannot be written), the failure goes unnoticed. No warning is logged, no retry happens, and "下载完成" is still reported. A failed pre-download should be detected, logged, and tried again, picking up from the bytes already saved. That way the package ends up complete on disk.

Right now the loop in PreDownloadManger sends the web request and checks uwr.isNetworkError / uwr.isHttpError straight away, before the request has done anything. At that point the flags are almost certainly still false, so the check never catches anything. The code then waits on the while (!uwr.isDone) loop and logs modeName + "下载完成" however the request ended. A write failure or an HTTP error partway through is silently treated as success, and the retry loop over retryCount never does anything useful.

The fix is to move the error check to after the isDone loop, keeping the same behaviour: warn with "预下载包出错:", wait a second, continue, and break on the last try. A retry must not resend the old Range start. I update nowFileLength from the file on disk, or use 0 if the file is missing, so the next Range header resumes from what was actually written. A test should hold the partial file locked so the first try fails. It should wait for one warning, then release the lock, check for exactly one "fish下载完成" log, and check that the final file matches the full zip.